In BaklavaPopup.SetColorInChildren, the loop variables are named as if they were transforms (curSpriteTransform, curTextTransform), but they actually hold SpriteRenderer and TextMeshPro components. This misleads readers. Rename them to match their real types, with no change in behavior.

SetColorInChildren collects every SpriteRenderer in the object's children and sets each one's color. It then does the same for every TextMeshPro component. The loop variables are named curSpriteTransform and curTextTransform, which suggests Transform objects. That is wrong, because the arrays are typed SpriteRenderer[] and TextMeshPro[], and the code assigns to .color, which a Transform does not have. The names are probably left over from copying a loop that did walk transforms. Either way, a reader could easily think the method touches position or hierarchy.

I rename the variables to curSpriteRenderer and curText, chosen to match the element types of childrenRenderers and childrenText. Because `var` infers the type, only the names change, and the GetComponentsInChildren calls and color assignments stay exactly as they are. Both variables are local to their loops, so no other code needs updating. There is no behavior to test; compiling is the only check, and existing behavior should stay identical.